When sendBrokerCommand gets reason 3078 back from the broker and the error has no user id, it still retries. The retry uses a null user id, so it just repeats the same request. That 3078 should be thrown straight away. A retry should happen only once, and only when the reply gives a user id to use.

Today, in the catch block of sendBrokerCommand, a 3078 reason sets userId from err_5.getUserId() and marks retry whenever userId is still null. If the reply gives no user id, userId stays null after that. The retry then sends the same command with no user id. Because userId is still null, a second 3078 would be retried again. The comment's promise of "only once" only holds when the reply really gives a user id. I add a second condition: err_5.getUserId() must be non-null before I assign it and set retry. When it is null, we go to the branch that already throws for a repeated 3078.

This keeps the change inside the existing condition. I don't add a retry counter, because userId being non-null already shows that a retry happened. I update the comment to say this. Tests should check three things. A 3078 with a user id retries once, then throws on the next 3078. A 3078 with no user id throws at once. Other reason codes behave as before.